Two sync problems with client forms. When a sub-form is saved and uploaded, its master form's result and status change locally but never reach the server, so the master looks stale online. Also, the partially completed (in progress) forms are not reliably in the local database when the forms list opens, because the caller moves on without awaiting the download. Both should be in place before the user relies on them.

GetLatestPartialOpsAdhoc currently returns the task from IC_Online_Sync.downloadTable directly. Its caller goes on to show the list without awaiting, so the list can be built before the in-progress forms land. Changing every caller is wider than I want right now. Instead I make the method block: it runs downloadTable on the pool with Task.Run, takes .Result, and wraps the bool in Task.FromResult. That way the download is finished by the time the method returns, and the signature stays the same for callers and overrides. I update the summary to say it is done when it returns, and why.

For uploads, the sub-form path ends by returning the result of UploadOpResultsCompleted. But OperationForm.SaveFormData also writes the master form's result and status when a sub-form is saved, and nothing pushes that master row up. I keep the bool from the sub-form upload. If the sub-form has a MasterFormOpResultsGUID, I look up the master with GetOpResultByOpResultsGUID. If the upload succeeded, the master row exists and it still has RequiresUpload set, I recurse into UploadOpResultDataByOpResultsGUID with the same ClientUID and UploadFileFTP, and return that outcome. Edge cases: an empty GUID, a master missing from the local database, or a failed sub-form upload all skip the master step and return the sub-form result. Recursion also covers nested masters. Tests should check that the master is uploaded exactly once after a successful sub-form upload, is skipped on failure or when it is already synced, and that the partial-ops download has finished when the method returns.